The FormMain tests for the Help menu repeat the same block almost word for word. Both the "soporte técnico" test and the "informar de un bug" test open the form, wait for a MessageBox with a given title, capture its text, close it and click a menu item. Each copy carries its own deeply indented lambda. I want the tests to say only which menu item they click, which dialog title they expect and what the text must contain. Adding another menu-message test should then be a one-line job and not another copy to keep in sync.

Today SoporteTecnico_MuestraElMensaje and InformarDeUnBug_DaUsuarioYMaquina each declare a local visto. Each creates a FormMain with NuevoFormMain inside a Using block. Each registers an AlAbrirse hook that matches on the form's Text, stores TextosDe of that form and closes it. Each then calls PerformClick on one menu item. The only differences are the title ("Información" against "Informar de un Bug") and the item (SoporteTécnicoToolStripMenuItem against InfromarDeUnBUGOMejoraToolStripMenuItem). The lambda bodies are also aligned by hand to the length of the title string, which makes them fragile to edit.

I'll pull this into a private shared function that takes a Func(Of FormMain, ToolStripMenuItem) and the expected title, and returns the captured text. I pass a selector rather than the menu item itself because the item only exists once the form has been built inside the Using block. The caller can't reach it before that, so a lambda that picks it from the fresh instance is the natural shape. Returning the string rather than taking an assertion callback keeps the asserts in the test bodies, where xUnit reports them clearly.

Behaviour has to stay identical. The hook is still registered before the click, and the form is still disposed. If no dialog with that title opens, the function returns Nothing, and Assert.Contains then fails as it did before. The bug test keeps its three checks: the title-bar text from TextosFormularios.TextoParaBarraTitulo(True), the user name and the machine name. I'm leaving the misspelt menu item name alone, since renaming it would touch the designer code.